When the server socket runs with TLS turned on, it always presents the certificate built into the assembly. Operators cannot present their own site certificate. They need to be able to name a certificate file, with an optional password, in the module settings. When no file is named, the embedded certificate should still be used.

Today, when use_tls is true, the constructor builds TlsCertificate from the resource "Resources.prineTia.pfx", extracted from asm_ through xUtil.ExtractResource. No setting can change this, so every deployment presents the same certificate, and clients that check the name or trust chain cannot be satisfied with a real site certificate. I want two new parameters: tls_certificate, a file path, and tls_certificate_password. I read both with ParamString and an empty default, alongside the existing ParamInt and ParamBool reads. An empty path keeps the embedded resource, so current configurations behave exactly as they do now. A non-empty path goes to the X509Certificate2 constructor that takes a file and a password, and an empty password covers unprotected pfx files.

A bad path or a wrong password will throw while the module is being set up. I prefer that over quietly falling back to the bundled certificate. The test should create a pfx with a password, start a ServerSocket module with use_tls, tls_certificate and tls_certificate_password set, and complete a TLS handshake. It should then assert that the remote certificate's subject carries the configured CN and not the built-in one.